The generated IL2CPP wrappers name game types with partial qualification, such as `DalraDor.CsColorMesh` or `DalraDor.Sound.SoundPlayer`. This breaks or misresolves whenever the enclosing scope holds an identifier called `DalraDor`, or a nested namespace or member with a clashing name shadows the root. Every reference to a game type should resolve to the root `DalraDor` namespace, whatever scope the code sits in.

Right now the constructors of `CsColorMesh` and its nested `__c__DisplayClass15_0` pass `Il2CppClassPointerStore<DalraDor.CsColorMesh...>.NativeClassPtr` to `il2cpp_object_new`. That is a name resolved from inside `namespace DalraDor`. C# looks the leading `DalraDor` up from the innermost scope outward. Any type, member or nested namespace called `DalraDor` that is visible there would be found first, and the lookup would fail or bind the wrong thing. The same pattern repeats across the wrappers: parameter types in the `Motion_amove*` constructors, `ProviderServer`, the property types and `Il2CppObjectPool.Get<T>` calls in `AudioPlayer`, and the static constructor of `BootProcess`. A fix in this one file alone leaves the same fragility everywhere else, so every generated wrapper has to change together.

I'll prefix each fully qualified game-type reference with `global::`. Adding or adjusting `using` aliases could also work, but it only moves the ambiguity somewhere else. `global::` is explicit and changes nothing when there is no clash. I'll leave short names like `Motion_amovesfp` alone because they are resolved in their own scope. Whether `Il2CppInterop.Runtime` references need the same prefix still needs a look. The key test is a build that adds a conflicting `DalraDor` symbol in scope, checking that the wrappers still compile and bind the right class pointers.